The test that starts the editor on the game's world and then closes it leaves something behind under Mono. When the editor thread ends, it calls Application.Exit, and that posts a quit message. The message is still pending when the next test opens a modal dialog, and it closes that dialog early. As a result, other UI tests fail or behave erratically, depending on the order they run in. The editor start/close test should keep checking the same things: a handle is returned, the editor runs, the handle matches, the tools are enabled, and closing ends the editor. It must not disturb any test that runs after it.

Right now the start/close test runs in the test runner's own application domain. It sets the working directory to the stubs folder, loads World.xml, calls Module1.InitializeEditor, and takes the MainWindow from Application.OpenForms. It then asserts on the handle, on IsEditorRunning, on GetRenderingHandle through Invoke, and on toolStripButton2 becoming enabled. Finally it closes the window and waits until the editor stops. When the editor thread shuts down, it goes through Application.Exit. Under Mono that leaves a quit message behind, and the next modal dialog in the same domain picks it up, so a later test's dialog closes before it can be answered.

I'd rather isolate the test than chase the message queue. The body moves into a static method, StartAndClose, which runs in a fresh AppDomain created with the current SetupInformation. The domain is unloaded in a finally block, so whatever Application.Exit leaves behind goes away with it. xUnit asserts shouldn't fire across the domain boundary, because exceptions and callback state don't cross cleanly. So StartAndClose records each check as a bool and stores the names of the checks that passed as a string array through SetData. The outer test reads that array with GetData and compares it to the full expected list. A failure then shows exactly which step went missing. The callback has to be static, because DoCallBack needs a delegate that doesn't capture test instance state. I also need System.Linq for the filtered names.

While I'm in the shared Ui helper, I'll change the empty-answers assertion so it reports which dialogs were actually answered. That makes stray early closes of dialogs easier to diagnose. The test should still pin down all five observations in order, and the other dialog tests should pass no matter where this test runs in the order.